The message severity used by the IFC import readers is written as Messages.Type.WARNING, all capitals, which clashes with the PascalCase naming used elsewhere in the codebase and with normal .NET enum style. The readers in NotIfc.Ifc4, such as IfcWindowType, IfcPlateType, IfcRecurrencePattern and IfcOpenShell, should report unparseable attributes with the severity spelled Messages.Type.Warning. Import behaviour must stay exactly the same: the same message text, the same fallback values and the same failure flag. Only the severity name changes, so the project builds cleanly against the PascalCase name and reads consistently.

Every attribute reader in these import classes has the same shape. It takes the raw token, using "$" when the index is past data.Count, and calls ImportIO.TryFromIfcString. If that fails, it clears the success flag (ret, ok or success, depending on the file) and calls Messages.Handle with Messages.Type.WARNING and a text like "IfcWindowType <id> : Cannot parse Entry<IfcId> from <token>". It then assigns a null Entry holding a filler value. For an IfcId that filler is IfcId.Null. For a collection it is ImportIO.EmptyIfcIdCollection or ImportIO.EmptyInt32Collection. For an enum it is its NULL member, for a bool it is default(bool), and for an int it is 0.

The issue is only the spelling of the severity. WARNING is screaming case, while the surrounding identifiers are PascalCase. The Messages.Type member is probably being renamed to Warning, and if so every reference to WARNING stops compiling. That makes this a mechanical but complete sweep: every Handle call that passes the warning severity has to switch to Messages.Type.Warning. That covers the unqualified Messages.Handle in IfcWindowType and the fully qualified Obtevia.Messages.Handle in the other readers.

I could leave WARNING in place as an obsolete alias beside Warning so existing call sites keep building. I would rather update the call sites directly. An alias keeps two spellings alive in generated code, and the point is to have one consistent name. The readers are highly repetitive, so a targeted replace of "Type.WARNING" with "Type.Warning" is low risk. I still need to check that it touches nothing except the severity argument. The message strings contain no "WARNING" text, so the logged output does not change.

Everything else must stay exactly as it is. The flag still goes false on every failed parse. The fallback entries stay DataEntry.Null with the same filler values. The comment in IfcWindowType says the instance is created and registered even when ret is false, and that stays true. The message text keeps its current wording, including type labels such as "Entry<Ifc4.IfcWindowTypeEnum>", because log consumers or tests may match on it. I will not reformat the odd spacing and single-line bodies in some readers. Keeping the edit limited to the severity name makes review trivial.

Other things need a look outside these files. These readers look templated, so the template or generator that emits them probably also writes WARNING. If it does, it has to change too, or the next regeneration brings the old name back. I also need to search the whole project for other Messages.Type members in screaming case and for any WARNING references outside the Ifc4 readers, such as handlers that switch on the severity or filter by it. Any such references have to move to the new name in the same change, or the build breaks.

For tests, a successful build is the main proof, since any reference left on WARNING fails to compile. Beyond that, a test should feed a reader a malformed attribute. A good case is IfcWindowType with an unparseable bool in parameterTakesPrecedence, or IfcOpenShell with a bad face list. The test should assert three things. Exactly one message is raised with severity Messages.Type.Warning and the unchanged text. The success flag is false. The entry is DataEntry.Null holding the expected filler, such as an empty collection, false or IfcId.Null. A test with well-formed input should assert that no warning is raised at all.